The conditional order book view defines its volume column's cell template through a nested helper class with a meaningless name, `bde`. Anyone reading the grid setup cannot tell what that class builds. The helper should carry a name that says it produces the quantity cell, in line with the similar cleanups in other views.

The constructor builds the grid's columns. Most columns get their cell templates from Create… methods. The "Quantity" column with the "VOLUME" header is the exception: it uses a private sealed partial nested class called `bde`. That class holds a `parentValues` array, set here to the DataGrid and the view itself, and exposes `LoadDataTemplate`. The name says nothing, which is why the volume column reads as opaque next to its neighbours. I'm renaming the class to `QuantityCellTemplate`, after the column it serves, the same way other views are getting names like `PayAmountCellTemplate`. I'm not converting it into a Create… method, because the template loading lives in the class's other partial part, and that part is being renamed together with this one.

Both partial declarations have to agree, or the compiler treats them as two separate types. The second part, which holds `LoadDataTemplate`, changes at the same time. The class is private, so no other file should reference it, though a quick search for `bde` is still worthwhile. Behaviour should stay exactly the same. A test, if any, only needs to confirm that the volume column still renders with its template.